When the neko exam, ben exam or kensa add dialogs are opened from the day view and then closed, the calendar does not react as it does for the other dialogs. Whatever should happen on close, such as refreshing the view, is skipped. Closing any of these add dialogs should be handled consistently.

The dispatch on `cs` builds a dialog for each exam type and shows it modally. For "neko_exam", "ben_exam" and "kensa_exam" it builds `DialogNekoExamAdd`, `DialogBenExamAddEdit` and `DialogKensaAddEdit` and shows them, but nothing subscribes to their FormClosing. Handlers named `NekoExamAdd_FormClosing`, `DialogBenExamAddEdit_Closing` and `frm_kensa_addedit_FormClosing` probably exist on this form already, or are being written alongside, but they never run. The fix is to attach each handler right after construction and before ShowDialog, so it fires while the dialog closes. I will not do the follow-up work inline after ShowDialog returns, because the handlers are the pattern the form already names, and the kensa branch still has its own post-dialog notice that checks whether the dialog saved.

Each dialog is created fresh on every open, so the handler is attached once per instance and never piles up on one instance. I still need to check that each handler's signature fits FormClosingEventHandler and that it behaves correctly whether the user saved or cancelled. A test should open each dialog, close it, and confirm the handler runs exactly once per close.